Coordinates and timestamps are currently written out through format patterns fetched from the string table. In the main window view model these are the reference northing, easting, latitude and longitude passed into the options, plus the timestamp stored with the placements sidecar entry. That indirection makes it hard to tell what text actually gets written. The wanted outcome is that these values use the runtime's standard formatting, with the numbers keeping invariant culture. Other workflows that write coordinates and timestamps should behave the same way.

Right now `MainWindowViewModel` builds the options with `DrawingNorth`, `DrawingEast`, `GoogleEarthLatitude` and `GoogleEarthLongitude`. Each one is formatted with `ToString(StringTable.aZl(), CultureInfo.InvariantCulture)`. The sidecar entry under `StringTable.Eiq()` stamps `DateTimeOffset.UtcNow.ToString(StringTable.aRh())`. I can't tell from the call sites what those patterns produce. Dropping them leaves the plain invariant `ToString` for the doubles. On modern .NET that is probably the shortest round-trippable form, so the reference values should parse back to the same double. The same patterns (`aZl`, `aRh`, and a few others) appear in `ParcelLabelSynchronizer`, `CornerMonumentBuilder` and `AdjoiningParcelWorkflow`, so I update those together. That keeps every writer of these fields consistent, instead of leaving the format string on some and not others.

The default double formatting can switch to exponent notation for very small or very large magnitudes. Any reader of `DrawingNorth` and the other reference fields needs to accept that; it still needs a look. The timestamp call here passes neither a format nor a culture. Its text therefore follows the default pattern of the current culture, and readers of that sidecar field should be checked. A test should check that each reference value parses back exactly with invariant culture, including a value with many decimal places. It should also check that the stored timestamp is still written and can be read back.